The debug panel cannot trigger a sync error or a connection error. Tests that cover those paths call into engine objects directly, which differs from how a player reaches them. I want buttons for both, so testers can reach them by hand and tests can click them like a user.

Today the debug panel wires buttons through Press, with a GameObject name, a label, a target and a method name. It covers lose, unlock levels and environment, but has nothing for the two error paths. So the sync-error test calls ChangeEventController.Instance.DebugForceSyncError() itself. The connection-error test launches a bare Session, polls RunUntil for a ConnectionErrorHandler and calls DebugConnectionError() on it. Both skip the UI.

I'll add two more Press calls. The sync one targets ChangeEventController.Instance and needs the Belsavel.Core.ChangeEvents using. For the connection one I'd rather not depend on FindObjectOfType timing, so I'll get the handler through Host.BuildPrefab with a factory that makes a GameObject carrying ConnectionErrorHandler. I should check that BuildPrefab hands back the live instance and won't duplicate one that already exists. Both tests then use InGame() and "click SyncErrorButton" or "click ConnectionErrorButton". They should still check the sync-error log lines and that the connection error loads ConnectionErrorScene with its text.